The ControlGPS script is cluttered with throwaway local variables. Nearly every iTween animation copies a field such as Menu, Picker, Confirm, hudsPivot, compassParent, compassHUD or altimeter into a local "...Target" variable used exactly once. The "Bend Angle" object is declared as null and then assigned on the next line. This noise makes the panel and HUD animation code harder to read and review. I want these spots tidied so each animation names its real object directly. Every animation, panel state flag and saved preference must behave exactly as it does now.

Right now, each iTween call in ControlGPS follows the same pattern. A local GameObject is assigned from a field, a Hash of arguments is built, and then iTween.MoveTo or iTween.ScaleTo is passed that local. The locals are menuTarget, pickerTarget, confirmTarget, hudsTarget, compassTarget, compassHudTarget, altimeterTarget and bendTarget. None of them is read anywhere except in the single call that follows. In the accelerometer setup it is worse. bendAngle is declared as null, assigned from GameObject.Find("Bend Angle") on the next line, used to zero the local scale, and then copied into bendTarget just to be animated.

Nothing is actually broken, so the cause is readability. The aliases give no new meaning, because the field names already say what is moving. Reading the back-key handler, the menu-key handler and the raycast branches for "Nie Cube", "OK Cube" and the hudsX switch means skipping past lines that carry no information. The sibling script ControlGPS_ograniczony is getting the same cleanup for its "Bend Angle" block, renaming its local to bendAngle. It makes sense to keep the two files consistent.

My plan is to delete each alias and pass the field straight to iTween: Menu, Picker, Confirm, hudsPivot, compassParent, compassHUD, altimeter. For the bend block, I will collapse the declaration and lookup into one initialised local and pass bendAngle itself to ScaleTo. I am leaving the Hash construction exactly as it is. Converting these to collection initialisers, as the other file does, or pulling the repeated menu and picker slides into helpers would also cut noise. It would mean touching every argument key and value, though, which makes a behaviour-neutral review harder. A shared helper would also hide the small differences between calls, such as y 6.1 versus 0.88, easeOutExpo versus easeOutElastic, and the differing times and delays.

Edge cases to watch are mostly about aliasing and timing. The locals were assigned at the moment of use from the field, so passing the field directly reads the same reference at the same point. No code sits between the alias and the call that could reassign Menu, Picker or the others. The case 1 and case -1 blocks in the hudsX switch each declared their own hudsTarget inside braces, so removing both breaks no scoping. The colour-picker branch moves Menu and then Picker back to back. That order stays, and so do the picker and menu flag updates after it. GameObject.Find("Bend Angle") may return null if the object is missing, and the old code would have thrown on the scale assignment just the same. That is unchanged, and I am not changing that behaviour here.

Other places are worth a look. The rest of ControlGPS probably has similar aliases beyond the hunks I have identified, and I should search for any remaining "Target" locals. The ograniczony variant should be checked for the same pattern elsewhere, beyond the bend block already being tidied there.

For verification, this is a pure refactor, so a test should confirm identical observable behaviour. On the back key, the menu, picker and confirm panels should slide to the same positions with the same ease and timing. The menu key should open the menu only when no panel is shown. Tapping the "Nie Cube" should hide the confirm panel, and the hudsX toggle should mirror the HUD and persist the value through PlayerPrefs. The compass, compass HUD and altimeter should scale in on the first reading. The bend angle indicator should scale in after its delay on accelerometer devices. A clean compile with no unused-variable warnings is the other check.